The read-status view model keeps, for each company, the first read row seen. That dictionary is called invisible_department_dict, which says nothing about departments or visibility and misleads readers about what it holds. It should get a name that says it holds the per-company fallback row. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

While building read_dict, the loop also records the first row it meets for each company_id, but only when that company has no entry yet. Later, any member without a row of their own borrows the row stored under m.CompanyID when their ChatRoomMessageReadStatus is built. The name invisible_department_dict hints at department visibility, but the dictionary is simply a map from company to fallback row. I'm renaming it to company_fallback_rows, which matches the existing comment about keeping only the first row per company as the fallback. I prefer a rename over adding more comments, because the name appears at the declaration, at the ContainsKey check, at the assignment and at the indexer. Each of those should read correctly without needing the comment.

This is purely a rename, so the first-row-wins rule stays the same. So does the known gap: if no row carries the member's CompanyID, the indexer throws KeyNotFoundException and Items is left partly filled. That needs its own follow-up, not this rename. All uses of the name are in this method. Existing tests of the read-status list should pass unchanged, in particular that a member with no row gets the first row of their company.